The cloud sync code that handles albums, versions and batch responses uses cryptic local variable names: fas, fa, sa, cpe, f, and a file that actually holds a unique ID string. They make the batch-result handling hard to read and review, especially where the same error-parsing block appears in several methods. Give these locals descriptive names that say what they hold, so the code reads clearly and the repeated error handling is easy to compare. Behaviour must not change at all. This is a readability cleanup only, with no change in logic, logging or returned data.

Today the sync view model fetches cloud albums into a local named fas and returns null when it is null. It then looks up the local recycle album ("default-album-3") into a local named sa. GetCloudVersion stores the result of GetAllVersion in fa before building a QueryVersionResponse, and parses latestVersion with long.Parse. Each batch handler walks batchResponse.batchRes by index and treats an httpCode that starts with "2" as success. On failure it deserializes the body into a CloudPhotoErrorDescription called cpe and fills a fail record called f. It takes errCode and errMsg from the first errorDetail, but only after a chain of null and count checks.

Nothing is broken. The trouble is that these two- and three-letter names tell a reader nothing. They also mislead in one spot: in the delete handler, the local called file is really deleteFiles[i].uniqueId, a plain identifier and not a file object. A later method uses file for an actual file object with fileName and uniqueId, so the same name means different things in nearby code.

I'll rename in place and keep each statement as it is. fas becomes cloudAlbums, sa becomes recycleAlbum, and fa becomes cloudVersion. In every failure branch cpe becomes errorDescription and f becomes failRet, which matches the AlbumFailRet and FailRet types. The delete handler's file becomes uniqueId. In the update-files method, file really is a file, so it keeps its name there.

The code hints at a bigger step: pulling the repeated "deserialize error, check errorDetail, convert code" block into a shared helper. Five methods share almost the same shape. I'm holding back on that. The album and file variants call different converters (ConvertAlbumErrorCode versus ConvertFileErrorCode) and build different fail types. The update-files branch also sets fileName and uniqueId after the error check, not before. A helper would have to handle all of that, and that is more than a rename. Keeping this change to names only keeps the review trivial and the risk close to zero. Consistent names across the five blocks should also make a later merge easier to see.

For edge cases, the renames must not change evaluation order or null handling. The long null-check chain keeps the same order and short-circuits the same way, just with the new name. The early return null for a missing album list or version stays. The recycle album is still added only when found. In the update-files branch, fileName and uniqueId are still set after the errorDetail block. I need to watch for shadowing. Calling the delete handler's local uniqueId must not clash with anything else in that loop scope, and failRet.uniqueId = uniqueId is a field assignment, so it is fine. All these names are method-local, so no callers or other files need to change. A quick search for any remaining cpe or f uses in these methods will confirm nothing was missed.

Since behaviour is meant to be identical, tests should pin down outputs that a careless rename could break. A batch response with a mix of 2xx and failing codes should give the same success list and fail list. Fail records should carry the right albumId or uniqueId, and the converted errCode and errMsg from the first errorDetail. An error body with no errorDetail should still give a fail record with only the ID set. GetCloudVersion should map all four fields and parse latestVersion. The album list should include the recycle album only when it exists locally. If such tests don't exist yet, it's probably worth adding at least the mixed batch case.